The model classes' string builders are full of redundant casts on numeric literals, such as comparing a decimal amount against (decimal)1 or calling ToString on (int)1. This clutters generated-looking code and hurts readability. Remove these needless casts without changing any output or behavior.

Right now the URL-parameter builder compares BudgetAmount against (decimal)1 before deciding whether to emit its value after "&BudgetAmount=". The literal 1 is an int, and C# converts it implicitly to decimal when it is compared with a decimal (or nullable decimal) operand. The explicit cast adds nothing, so dropping it leaves both the comparison and the output unchanged. A suffixed literal like 1m would also work, but the plain 1 matches how the neighbouring checks such as BudgetYear < 1 and BillItemFK < 1 are written, so I'll use that for consistency.

The same pattern shows up across other models. There are (Decimal)1 checks on CurrentValuation and AmountDue, a (decimal)1 check on Amount, and ((int)1).ToString() in an approval SQL filter, which can become 1.ToString(). I should probably search the rest of the project for more of these. A test should confirm that values of 0, 0.5, exactly 1 and above 1 produce the same strings as before, with an empty value or null below 1 and the value from 1 upward.